There is no test today for what a player does on the map once level 1 is won. The existing test only checks the recorded stars, which nodes are locked, and that the map opens on level 2. I want a test that taps map nodes the way a player does. A tap on a still-locked node should do nothing, and a tap on the newly opened node should start level 2. Taps also have to land where the node button actually appears for an NGUI widget, not where the main camera would place it, or they miss the button.

The existing test `AWonRoundRecordsItsStarsAndOpensLevelTwoOnTheMap` does everything inline. It enters level 1, adds the first star score through `progressEvent.AdjustScore`, calls `CheckRoundOver`, and then steps until the game is in the map state and `Map.Get` is set. The new test needs that same starting point, so I'm pulling the sequence out into a static helper that returns the game. The old test then asserts on the result as before.

The tap has to go through the player host's "tap x y" command, because that is the path a real player's input takes. Poking the node directly would skip the input path. Map node buttons are NGUI widgets, so the screen point must come from `UICamera.FindCameraFor(button)` and not from `Camera.main`. Otherwise the coordinates point somewhere the button isn't. The host's printing code currently projects with `Camera.main`, so I'm switching it to the UI camera. That way the point the tree prints and the point the test taps are the same. I format the coordinates with the invariant culture so a machine locale can't turn the decimal or the number into something the parser rejects.

The test first taps node 2, which is still locked. After stepping the engine 30 frames, it checks that the game is still in the map state, that `Map.Get` is the same map instance (no reload), and that `selectedLevelIndex` is still 1. Then it taps node 1 and steps until `Puzzle.get` exists and its round has started, allowing up to 600 frames. Finally it asserts that `selectedLevelIndex` is 1, which proves the puzzle that started is level 2. The locked-node check only waits 30 frames, so it's worth a look at whether any delayed transition could show up after that.